The Events page passes parameters to the embedded AlsalioGridPage under the names "IsEmbedded", "HeaderContent" and "RowTemplate", and these probably no longer match what the grid accepts. The page needs to pass its header and row templates under the grid's current parameter names so it renders correctly again.

Events builds its render tree by hand. Inside the permission wrapper's ChildContent it opens AlsalioGridPage<EventViewModel> and passes Title, GridPageParameters, IsEmbedded set to true, HeaderContent bound to RenderHeader, and RowTemplate as a RenderFragment<EventViewModel> that calls RenderRow. Because component parameters are matched by string, a renamed grid parameter is not a compile error. Blazor instead throws at runtime when a component receives a parameter it has no property for. The grid probably now exposes AlsalioGridPageHeaderContentTemplate and AlsalioGridPageRowContentTemplate and no longer has an IsEmbedded parameter, so I still need to check its definition.

I'll rename the two template parameters and drop IsEmbedded together with its comment about page chrome. I'll keep sequence numbers 9 and 29 and leave 8 unused. I could keep the old names through aliases on the grid, but that would spread outdated names further. I also need to confirm whether the grid still embeds itself correctly inside the parent user tabs once the flag is gone. A render test should check that the page mounts without an unknown-parameter error and that the header and rows appear.